After taking a photo on a sheet, going back and uploading the project from its screen, reopening the sheet should show the project's current slide container with that photo, with nothing in the log about destroyed objects. Today the upload path can leave the status update touching a container that callers have already dropped.

`updateStatusV2` already writes the slide JSON right away, because callers may drop the container as soon as the returned task finishes. It then hands off to the container's `updateStatus` with a callback. That call is tied to the container, and probably schedules a delayed save or other work on it. That work would then run after the upload has dropped the container. I want the status step to stop depending on the container. If `project.isStatusSynced()` is true, I set the status back to `HoloStatus.TOUR_STATUS_INIT`. Then I save the project itself with `saveToJson`, and its success value completes the task. A project that is not synced keeps its status and is only saved. I should still check that `updateStatus` does nothing else the callers rely on.

Other places need changes too. The sheet screen has to redraw from the reloaded container once its element manager is recreated. The upload has to close its progress screen under the task name it was opened with. A test should cover the full flow: photo, Back, upload until the project is Synced, then reopen the sheet. It should assert that the HUD shows `TourManager.getSlideContainer(project)`, that the waypoint appears, that video mode opens, and that no "destroyed" log appears.